Several comments in the data access code have spelling mistakes. The PlacesEndpoint summary says "enpoint", a comment about choosing the URI scheme says "appropritate", and the forecast summary says "locaton". These should read correctly so the generated docs and the source look clean and are easy to search.

The PlacesEndpoint class has an XML doc summary that calls it a wrapper for the places "enpoint". Further down, where the URI is built, a comment explains the scheme choice and spells "appropriate" wrong. That code sets uriBuilder.Host from the host parameter. It then picks "https" when SecurityType equals SecurityType.Protected and "http" otherwise. I only fix the spelling in those two comments. The summary text feeds IntelliSense and any generated docs, so it is worth getting right. Behaviour does not change, and I leave the scheme logic and the host assignment exactly as they are.

The forecast data access class has the same kind of slip: its method summary says "locaton Id". I fix that in the same pass so the typo cleanup is consistent across the data access layer. No parameters, names or signatures change, so no caller is affected. There is nothing for a test to pin down beyond the existing build and tests still passing.